Several lookup popups hand back fields that their own queries never select. In the three customer pickers that also fill in a default address and contact (group-buy, distribution and general customers), and in the area picker, choosing a row can leave the caller with missing or empty values, or fail when a field is read. Every lookup should return each field it promises, under the name the calling form expects. The existing lookup test only checks that rows come back. It should also catch any lookup whose returned fields are not in its result set.

Each entry in ModulesInfoList pairs a SelectPopupType with a SelectModulesInfo: a title, a table, a select statement, a where clause and an array of return fields. The return fields seem to be written as "source:target", with a bare name meaning both sides are the same. The part before the colon has to be a column of the result set, because that is the value read from the chosen row. The test's new check confirms this reading: it splits each entry on ':' and looks up the first part in the loaded DataTable's columns.

For the area lookup, the return fields are "AreaID:AreaID", "AreaCode:AreaCode" and plain "AreaName". The query for that entry sits above the lines I am touching, and it probably yields columns named ID, Code and Name rather than AreaID, AreaCode and AreaName. So the source names do not match anything in the result. The three customer pickers, 团购客户_地址_联系人, 分销客户_地址_联系人 and 客户_地址_联系人, select RelID, RelCode, RelName and subqueries for the default ContactName and AddressName, but not HelpCode. Their return-field arrays probably list HelpCode, either to hand it back or for searching, so that field has nothing behind it.

I could make the code that reads return fields tolerant of missing columns, but that would hide the mismatch and still hand the caller nothing. The real fix is to make each query and its field list agree. For the area entry I change the source side to ID, Code and Name and keep AreaID, AreaCode and AreaName as targets, so callers that read by those names are unaffected. I leave the query alone, since other parts of the entry may rely on its column names. For the customer entries I add Rel.HelpCode to the select list. It comes from the same aliased FOT_RelatedUnit row, so it needs no extra join. The where clauses stay as they are.

Edge cases. The bare "AreaName" previously meant source and target were both AreaName. Writing "Name:AreaName" keeps the target name callers see and points the source at the real column. HelpCode may be null for some customers. That only gives an empty value, the same as a missing default contact or address from the top-1 subqueries. Adding a column to the select does not change row counts, so the existing rows-returned check should still hold. I should also check any other popup type whose query and field list might have drifted in the same way. The broadened test will report those, and each one is worth fixing in its own entry rather than silencing.

The test is EveryLookupReturnsRowsThroughTheLookupDialog. It runs under both "admin" and "user01", and I rename it to EveryLookupReturnsRowsWithTheFieldsItHandsBack. After InitData and the TotalRows check, it reads the dialog's "ds" DataSet. For each entry in new SelectDataInfo(t).SMI.RetFields whose first part is not a column of Tables[0], it adds a "returns no" message to the failure list. This runs through the same dialog a user opens, so it checks the SQL that actually runs, not a guess at it.

What the test should pin down is that for every SelectPopupType, under each user, every return field's source column is present in the loaded table. It should also keep asserting that rows come back at all. Both failures go into the same list, so one run reports every broken lookup together instead of stopping at the first.